The area and unit editors under LedshowYQ.PopView and UtilsView check the controller protocol by comparing `potocol_version` to a bare literal `2`. That check is repeated across many dialogs. It decides whether the border group is shown, whether width and height swap for 90/270 degree rotation, and which speed lists are offered. The number says nothing about which protocol it means, and it can drift from the controller library's own definition of the second-generation protocol. These checks should refer to the controller library's named protocol value so the intent is readable. Behaviour must stay exactly the same.

Right now this dialog compares `this.screenInfo.Obj.potocol_version == 2` in three places. The first decides whether `borderGroupBox` is visible. The second picks the spinner maxima when the screen is rotated by `CLOCKWISE_CIRCUMFERENTIAL_ANGLE90` or `ANGLE270`, where X and W are bounded by `h` and Y and H by `w`. The third computes the `rotated` flag that sets `limitW` and `limitH` when a position and size pair is validated. The picture, time, clock and other area editors repeat the same literal, sometimes together with raw `90`/`270` rotation checks. The problem is readability and consistency, not a wrong result: "2" is a magic number that stands for the second-generation protocol.

The controller library already has `Protocol_G2.Protocol_Second` in `Ledshow.Controller`. I'll import that namespace and compare against `(int)Protocol_G2.Protocol_Second`. The cast is needed because `potocol_version` is compared as an integer. The other option would be a local constant in each file. That would just move the magic number around and could still drift from the library. Referencing the enum ties the UI to the one definition.

This only holds up if `Protocol_Second` really has the underlying value 2. I need to confirm that in the enum before touching anything, or every protocol-2 branch silently flips. I'm deliberately leaving the rotation comparisons and all logic alone; I'm not fixing the odd parenthesisation in the other editor's effect-range check either. A test should pin that, for protocol 2, the border group is visible and rotated screens swap the limits. For any other version, the border group stays hidden and the limits use the unswapped `w`/`h`. That matches the current behaviour for each branch, and a unit assertion that `(int)Protocol_G2.Protocol_Second == 2` guards the assumption directly.